The loops over packages in ProductInfo are hard to read. Every method copies this.packages into a local array and walks it with an index, then copies each element into another local. GetLevel does the same over each package's levels. The totals in CalculateScores, GetHighestScore and the two level-count properties all use a variable named num, which says nothing about what it holds. I want these methods cleaned up so the intent is obvious, with behaviour unchanged: same results, same lookup rules, same exceptions. PackageInfo and LevelInfo get a matching tidy-up at the same time.

Every method in ProductInfo follows the same pattern. It assigns this.packages to a local array, runs an index loop up to array.Length, and copies array[i] into packageInfo before doing any work. Nothing uses the index itself. GetLevel nests this pattern a second time over packageInfo.levels, with a j index and a levelInfo copy. The accumulating methods keep their running value in an int called num, so a reader has to look at the loop body to find out whether it holds a sum, a maximum or a count.

I'm converting each of these loops to a foreach over this.packages, and the inner loop in GetLevel to a foreach over packageInfo.levels. The element variables keep their existing names, packageInfo and levelInfo, so the loop bodies stay the same. I'm also giving num a meaningful name in each place. In CalculateScores it becomes points, since it sums scores. In GetHighestScore it becomes highest, since it tracks a Mathf.Max. In LevelCounts and the property that counts only packages with useAllPacksUnlock it becomes count. I considered keeping the index loops and only renaming variables, but the indices serve no purpose, so foreach removes noise without changing meaning. LINQ would be shorter for the sums, but I'm avoiding it: it changes the style of the whole class and adds allocations to paths that may run during play, which this cleanup has no reason to do.

Behaviour has to stay the same. foreach over an array in C# compiles to essentially the same indexed walk, so iteration order is unchanged and the first match still wins. That matters in two places. The package lookup still lowercases and trims both sides and still throws when the ID is unknown. GetLevel still returns the first level whose scene equals sceneName, and still returns null when nothing matches. Both keep the early return from inside the loop. Clear still calls packageInfo.Clear on each package and then PlayerPrefs.Save.

On edge cases, an empty packages array still yields zero from every accumulator and null from GetLevel. A null packages or levels array threw a NullReferenceException on .Length before, and foreach throws the same exception. None of the loops modify the array they walk, so foreach's restriction on assigning the iteration variable doesn't come into play.

Other files need the same treatment for consistency. In PackageInfo, Initialize, Clear, CalculateScores and GetHighestScore loop over levels in the same indexed style, and the same foreach and renaming applies there. LevelInfo has no loops, but it uses text for a path or bike name and num for points, so I'm renaming those to path, bike and points. No public signatures change, so callers should be unaffected. It is still worth building the whole project to make sure nothing depends on these locals.

Tests should pin down that the observable results are the same. CalculateScores should equal the sum of BestPoints across all levels. GetHighestScore should be the maximum of those values, or zero when there are none. LevelCounts should total all levels, and the unlock-count property should count only packages with useAllPacksUnlock set. GetLevel should return the first match across packages and null for an unknown scene. The package lookup should match IDs that differ only in case or surrounding spaces, and should throw for an unknown ID.